The PackShenbing message descriptors register their fields with a wire-format tag from PatchPB.eFType: E_FT_VARINT, E_FT_NESTED and so on. Other generated message classes in the project describe their fields with the shared PBBase.PBMSG_DATATYPE values instead. This split means field type information is inconsistent across the codebase. It also means the shenbing messages depend on a separate enum that the rest of the protobuf layer is moving away from. All shenbing field registrations should describe their types with the common PBBase data-type scheme, so that every message is described the same way.

Right now each GetPBMsgInfo-style block in this file builds a CPBFieldInfo per field and passes a PatchPB.eFType value as the last argument. The int32 fields sort_id, element, multi and add_exp use E_FT_VARINT. The repeated shenbing field, which carries a List<shenbing_info> and the nested shenbing_info.GetPBMsgInfo(), uses E_FT_NESTED. Those values describe the wire encoding, not the declared protobuf type. That is coarser than what other generated files in the same namespace now pass, which is the specific data type as (int)PBBase.PBMSG_DATATYPE.

The problem is mixed conventions. Sibling files are switching away from PBTypes, pbc::PBToken and PatchPB.eFType to the single PBMSG_DATATYPE enum. So this file has to follow, or the descriptor consumer gets two kinds of codes for the same parameter. A wire-type tag like VARINT can't tell int32 from uint32 or sint32. A declared data type can, and the wire type can still be derived from it.

I'll keep the constructor call shape exactly as it is in this file. The field number, name, the two boolean flags, the nested message info, the CLR type, and the seven-argument form all stay unchanged. Only the type argument gets swapped. Each System.Int32 field becomes PBDT_INT32, and the repeated nested message becomes PBDT_MESSAGE. The cast to int is needed because the argument is probably an int parameter now. Other files also pass two trailing false arguments. This file doesn't, so I won't add them, and I probably should check that the seven-argument overload still exists and accepts an int.

The mapping needs care outside this file too. In sibling files, E_FT_BYTES on a string maps to PBDT_STRING, and E_FT_32BIT on a float maps to PBDT_FLOAT. Here everything is either an int32 varint or a nested message, so there is no ambiguity. I still need a look at every remaining PatchPB.eFType reference in the project so nothing is left on the old enum. That includes the shenbing_info descriptor these messages reference.

For tests, I want each shenbing message round-tripped through serialize and deserialize. The test should check that sort_id, element, multi and add_exp keep their values, including zero and negative ints. The repeated shenbing list should keep its count and order, with empty and multiple entries. Bytes written under the new descriptors should also match bytes produced before the change, so the wire format doesn't shift.